SessionLogic has picked up some clutter that makes it harder to read and review. The method for asking when a profile group first became unavailable is named GetFirstUnavailableAtAtInGroup, with "At" doubled. That name runs through StatusProvider and SessionCollectionLogic, so every caller repeats the typo. Status checks are written as switch statements with a single case. Several signatures spell out Shared.Base.Types.Time in full. One call ends with a semicolon alone on its own line. Please tidy these up without changing any behaviour: same status results, same failover timing, same processing order.

Today the Status getter in SessionLogic asks two sub-logics for their state with two switch statements, each holding one case. If _vpnDriverLogic?.Status is Working it returns Working. Otherwise it does the same for _sitesLogic?.Status, and it falls back to Idle. A switch with one case and no default is just an equality test written the long way. I can replace each one with a plain if that compares against LogicStatus.Working and get the same result. I also need to check what happens when a sub-logic is null. The switch receives a null LogicStatus?, which matches no case. The lifted comparison null == LogicStatus.Working is false. So a missing VPN driver or sites logic still falls through to Idle, as it does now.

The doubled "At" in GetFirstUnavailableAtAtInGroup is the only part that crosses file boundaries. SessionLogic uses it in the failover calculation. StatusProvider forwards it to _sessionCollectionLogic, and SessionCollectionLogic implements it. All three need the new name GetFirstUnavailableAtInGroup in the same change, or the build breaks. I am renaming it outright instead of keeping the old name as a forwarding alias. Keeping both names would leave the typo in the API surface for no gain. I still need to search the project for any other caller, such as tests, mocks or an interface that declares the old name, and rename those too.

The failover logic around that call stays as it is. The result still falls back to DateTimeOffset.Now when no profile is marked unavailable, so the retrying period works out to zero. The existing comment about mixing Now and UtcNow still holds, because only the method name changes.

Several methods spell the parameter type as Shared.Base.Types.Time: EvaluateIdleTimeoutAsync, IdleTimeoutLogoutAsync, ProcessAsync, ProcessSubLogicAsync, ProcessVpnDriverAsync and ProcessLoggingInAsync. I want them to say just Time. For that to compile, the file needs a using for that namespace in scope. I still need to confirm that, and add the using if it is missing. I also need to make sure no other type called Time is visible in the file. Otherwise the short name becomes ambiguous or quietly binds to the wrong type. Because the method signatures keep the same type, anything that implements or overrides them, ISessionLogic in particular, should not need to change. I should still check that the interface signatures match once this compiles.

The call to NotifyOnProfileConfigurationsUpdatedAsync ends with a semicolon sitting alone on its own line, probably the leftover of a removed call suffix. Moving it onto the end of the argument line changes nothing at runtime. It only stops the formatting from looking like something is missing.

None of this should change behaviour, so existing tests are the main check. Once the rename reaches every caller, they should pass untouched. If there isn't one already, a small test of the Status getter would be worth having. It should return Working when either sub-logic is Working, Idle when both are idle, and Idle when each sub-logic is either idle or null. That pins down the null case I reasoned about above. A test for the failover period that stubs GetFirstUnavailableAtInGroup would make sure the renamed method is what SessionLogic actually consults.